Across the project, several places hold a local declared separately from its only assignment, build a temporary that is used just once, or declare a variable that is never used. This adds noise and triggers compiler warnings. It should be tidied up, with behaviour left exactly as it is.

In the time-server method, `rnd` is declared on one line. `DateTime.Now` is then stored in `now` solely so its `Millisecond` can seed `new System.Random(...)` on the next line. I'll collapse this into one declaration that seeds from `DateTime.Now.Millisecond` directly. The seed is still the current millisecond, so the comment about getting a different object each time, and so reaching a different server, still holds. Further down, `DateTime Date;` is declared and, as far as I can tell, never used. It probably only produces an unused-variable warning, but I'll check that nothing in the try block assigns it before I remove it.

The same cleanup applies elsewhere. FakeLoadingBar's `temp` and Room's `rand` follow the pattern of an assignment split from its declaration or a one-use temporary, so they fold in the same way. No test should be needed beyond confirming that the build is clean and the warnings are gone. The random server selection and the computed `waitTimeTicks` should come out identical to before.